The chemistry lesson tests each carry private copies of helpers that other lesson test classes also define. One reads a UI label's text, and another waits for the lesson window to finish loading by watching the loading panel. These copies drift apart. When a label is missing, the text helper fails with a bare null-reference error instead of a readable assertion. The chemistry tests should use the shared test-world helpers for reading text, waiting for a loaded lesson and reading a lesson object's text, and they should behave as they do today.

ChemistryTests defines its own static Text(path), which finds the object through World.Find and reads its Text component. If the object is not shown, Find returns null and the helper throws a NullReferenceException inside the lambda, so the failure message says nothing about which label was expected. PhysicsTests and LessonTests have the same one-liner, and the shared World class is now gaining Text(path), which returns null when nothing is shown. I want the chemistry file to drop its copy and call World.Text everywhere. A missing label then reaches Assert.Equal, StartsWith or Contains as null, and xUnit reports the expected and actual values instead of crashing. The Right() lambda in the question-and-answer test and the asked snapshot go through the same call, so nothing there changes.

The open helper currently waits on three things: Window is shown, the Top2 LoadingPanel path is gone, and the Cartoon page is up. The "window shown and loading panel gone" part is what the other suites also spell out by hand, and PhysicsTests is moving to World.WaitLoaded(Window). For chemistry I keep the extra Cartoon condition, so I don't want the wait that has no predicate. I use World.Loaded() inside the existing World.Until and combine it with Shown(Ui + "/Cartoon"). World now holds a constant for the KnowleageWindow path, which matches this file's Window, so Loaded() probably checks that window and the loading panel. I still need to look at its body to confirm it covers both old conditions and does not add a settle delay that would shift the voice assertions. After this, the Loading constant has no users here, so it goes. Window stays because the voice toggle assertion still reads Window + "/LeftMenus/Voice". Home stays too, since I'm not touching whatever uses it.

The formula check reaches into CKnowledgeManager.instance.GetKnowledgeTargrt(11) and digs out CKText.m_Text.text. LessonTests had a private TextOf(id) doing exactly that. It is being lifted into a shared LessonObjects class, which LessonTests now imports statically. I call LessonObjects.TextOf(11) by its qualified name rather than adding a using static, because it is the only use in this file and the qualified name reads clearly next to the World calls.

I considered keeping a local Text that forwards to World.Text, so the call sites stay short. But that keeps a second name for the same thing, and the point is to have one place that defines how a label is read. The longer World.Text at each site is an acceptable cost. Any other helpers that only this file uses, such as Sun, Anim and Step, stay local.

Edge cases: the Discuss test asserts Assert.Equal("", World.Text(a)). An empty label that is shown must still read as the empty string, not null, so the null result has to be reserved for an absent object. World.Text does that because it null-checks only the Find result. Also, the tip variable is reassigned from Exp1's tip to Exp2's tip mid-test, and the new helper has no effect on that.

No assertion values change, so the test should pin down the same behaviour as before. The opening assertions run after the new wait and should still find the Cartoon bubble, the "学一学" button text and a lesson request count of two. All chemistry cases should pass unchanged. A deliberately wrong path should fail as a value mismatch rather than a null-reference exception.